The Update logic of this movement script is hard to read. It compares script_control.dead against a local boolean that is always true. It copies Input.acceleration into temporary vectors through ref locals. It zeroes the rotation's x and z through int temporaries that are cast to float. It moves the camera through chained assignments into unused float locals. I want the same behaviour written plainly, so the tilt mapping, the dead-stop and the camera follow can be read and changed safely. Other scripts are getting the same cleanup.

Today Update caps real_speed at 360 and sets it to 0 when script_control.dead equals a local ai that is always true. The same method writes dir.x from the negated y tilt and dir.z from the x tilt. It does this through ref locals and acceleration copies, with the results also stored in num and num2, which nothing reads. The rotation block zeroes rotation.x and rotation2.z through num3 and num5 and keeps num4 and num6 as dead results. The camera follow stores the ball's z in num7 and chains it into position.z and num8. None of these temporaries is needed. They only hide what the code does.

I'll test dead directly, since comparing against a constant true is the same thing. I'll assign dir.x and dir.z straight from Input.acceleration, assign 0f into the rotation copies, and assign the ball's z into the camera position copy. I keep the copy-modify-write-back pattern on transform.rotation and Camera.mainCamera.transform.position. Setting a field on the struct a property returns would not change the transform, so that pattern has to stay.

One case to check is that Input.acceleration is read twice instead of being cached. Both reads happen in the same frame, so the values should match. I'll also keep rotation and rotation2 as two separate reads, so the second write-back still starts from the rotation the first one set. Manual checks should cover three things: tilt still steers on the same axes, movement halts when dead while bump and turbo still move, and the camera z still tracks the ball below 245.